Several public members of the PowerPoint main view model have misspelled names: IsOtherInstancesIntialized, RegiterTutorialWebviewMessages, DeleteAllAnnotaionsAndWhitebaords and ResetMovalbeObjects. Related code in the slide-insertion base class has the same problem (DEFAULTSLIDEHEIGTH, CreateCutomLayout, slideHeigth). These names are hard to search for and easy to mistype at call sites. The operation labels written to logs repeat the misspellings, which makes log searches unreliable. Please correct the spellings everywhere they appear. Behaviour must not change, and every caller must keep working under the corrected names.

The view model exposes a flag, IsOtherInstancesIntialized. WebViewCoreInitialized reads it, and when the flag is false and there is no internet connection, it sets the flag and raises EditModeWebViewOnlineMessageReceivedEvent. The signed-in message path also sets the flag before raising the same event, and another class sets it through parts.PowerPointMain before it initializes the slideshow web view. RegiterTutorialWebviewMessages is called right after the tutorial web view starts; it unhooks and rehooks the WebMessageReceived handler. DeleteAllAnnotaionsAndWhitebaords and ResetMovalbeObjects walk the slides through ComSafeExecutor.Execute, and each call carries a descriptive operation string that repeats the misspelled method name.

None of this is broken at runtime. The cost is in maintenance. Anyone searching for "Initialized" or "ResetMovable" misses these members. The wrapper class already exposes correctly spelled DeleteAnnotationsAndWhiteboards and ResetMovableObjects that forward to the misspelled ones, so the same operation goes by two spellings. The operation labels passed to ComSafeExecutor carry the misspellings into the logs, where people search by name.

I'm renaming the members outright rather than keeping the old names as obsolete forwarders. Every caller I know of is in this solution: the wrapper's two forwarding methods, the initialization code that sets the flag, and the constructor path that registers the tutorial messages. A forwarder would leave two names for one thing, which is the problem I'm trying to remove. In ResetMovableObjects the log call already uses nameof, so it follows the rename by itself. The operation labels passed to ComSafeExecutor are literal strings, including the interpolated "GetShape[{j}]" one, so I have to edit each of them by hand to match the new method names.

In the insertion base class, the same cleanup covers DEFAULTSLIDEHEIGTH, the private CreateCutomLayout, and the local slideHeigth variables in CalculateSlideAspectRatio, GetHeaderHeight and GetBottomMarginOfMainSection. The constant is protected, so any derived insertion classes that use it need the new name too. The arithmetic stays the same: width divided by height, 0.15 of the height for the header, and 0.08 of the height for the bottom margin.

The risk is anything that binds by name without the compiler checking it. I still need to check for XAML bindings to IsOtherInstancesIntialized, reflection, and script callbacks that might invoke these members by string. A failure there would be silent rather than a build error. I also need to check whether any log queries or dashboards match the old operation labels, since those labels will now read differently. Renaming the constant has no effect on stored files, because only its value matters.

For verification, a clean build is the main guard, because the compiler flags every caller I miss. Beyond that, tests should confirm that behaviour is unchanged. WebViewCoreInitialized should still set IsOtherInstancesInitialized and raise the event exactly once when offline, and should not raise it again once the flag is true. RegisterTutorialWebviewMessages should still leave a single handler attached. The wrapper's DeleteAnnotationsAndWhiteboards and ResetMovableObjects should still reach the view model methods.